The visual-tree search helpers `FindChild<T>` and `FindFirstChild<T>` can only be called as plain static methods on the helper class. That makes call sites in views and code-behind verbose. Callers want to invoke them fluently on the element itself, for example `grid.FindChild<TextBox>("name")`.

`FindChild<T>` does a depth-first search below a `DependencyObject`. With an empty `childName` it returns the first element of type T. `FindFirstChild<T>` tests all direct children of a `FrameworkElement` before searching each child's subtree in order. Both are public static methods, so every caller today has to name the helper class. Adding `this` to the first parameter of each makes them extension methods. The containing class is probably already static, but I still need to confirm that, because extension methods require a non-generic static class. I won't add separate wrapper overloads. Making the existing methods extensions keeps a single implementation, and existing static-style calls keep compiling unchanged.

The risk is name clashes. Another static class in scope may already define an extension with the same name and signature, and any such ambiguity would show up wherever `Tordadex.MsiEditor.Wpf.Helpers` is imported. Call sites in other files will probably switch to instance syntax, and those files need the namespace import. The search behaviour itself does not change, including the null-parent guard in `FindChild`. A test should call both forms on a small visual tree and assert that they return the same element.